Two things feel wrong in the menu. When a level frame or "continue" is tapped, the camera rig eases toward the level and slows down the closer it gets, so it never quite arrives. Whatever should happen on arrival, such as the zoom into the level or the newest frame turning over, starts late or at an unclear moment. The scroll should instead move at an even pace and stop exactly on the level. Also, sliding the menu sideways with the finger starting on a settings check box flips that option. Only a real tap should change a setting.

Right now OrbitController drives track toward targetTrack with Mathf.SmoothDamp in every case. A drag and a programmatic scroll from ScrollToTargetLevel behave the same way. SmoothDamp only approaches its target, so track ends up near the level's value but never on it. That is why the current tests wait two seconds and then check track against a range. Anything that waits for the rig to reach a level, such as the zoom effect or the turn animation on the newest frame, cannot depend on an exact match.

My plan is to keep SmoothDamp for dragging, where the soft follow feels right, and give scrolls their own mode. ScrollToTargetLevel sets a flag and clears trackVel. While the flag is set, track moves with Mathf.MoveTowards at a fixed rate per second, and MoveTowards lands exactly on the target. A drag with nonzero horizontal movement clears the flag, so the user can still take over mid-scroll. I could instead snap track to the target once it gets within some epsilon, or shorten smoothTime. Both keep the slow creep at the end and add a magic threshold, so I prefer a steady-speed scroll.

OptionChecks flips in OnMouseUp no matter where the press began. I'll record the mouse position in OnMouseDown and ignore a release that lands more than 5% of the screen width away. Whether a 150-pixel drag in the test exceeds that limit depends on the test screen width, which I still need to check.

The tests should check the new behaviour directly. When a level is started from a tapped frame, track should be about 0.12 after 0.6 seconds, assuming it starts from 0 at the steady rate. Once the zoom's doAnim turns on, track should equal the level's value exactly. That float comparison only holds if the expected value is computed the same way LevelTrack computes it, so that needs a look. The continue test should show track at exactly 0.2 after 1.1 seconds, the main frame playing "turnanim", and frames[0] not playing. The options test should drag across the battery box and show the check mark and frame rate unchanged.